The BOM export form carries form-level variables that nothing reads or writes: leftover paging, grade, MRP and message-reply fields. They clutter the declarations and make it harder to see which state the form really depends on. They should go, and the form should behave exactly as it does now.

The form class declares a block of module-level fields. Among them, BeginShow, A000Begin, BomBegin, MGrade, MSGREPLY, IntoMrp and AlreadyToMrp look like leftovers that no routine in the form touches any more. Since this is a Partial class, I need to search every part of FrmExpBom01, not just this file, before dropping a name. Otherwise the build breaks, or a surviving reference binds to something else. Many neighbouring fields are late-bound Object, so an unresolved name might not show up the way I expect. I'll do a full build and check that every reference to these identifiers is gone.

I'm only removing declarations, so fields that are still used stay as they are: PageNowItem, PageEndItem, ScreenTurns, Lti, the Excel objects, BomPartName and the rest. The same clean-up goes through other forms and modules at the same time. A test only needs to confirm that the project compiles and that the BOM export and its paging behave as before.